Winning a race started from the Races menu pays nothing and the race details never load, in both the networked and offline gameplay controllers. Those races run with the game type set to Normal. A winning race should load its details, add its payout to the player's coins, play the coin sound, and show the payout on the result screen.

Today GamePlayController_NetWorking checks `gameType == GameCategory.Race` in two places. The first decides whether to fill `rsc` from `GetRaceDetails(LevelID)` at start. The second, in the success handler, decides whether to call `AddAmount(rsc.Payout)` and play `_CoinCollect`. The menu flow leaves the game type as `GameCategory.Normal` (a menu test asserts exactly that after QuickRace). So neither branch fires for menu races, and the payout never happens. I could make the menu set Race instead, but other code and the tests already rely on Normal. Retargeting these checks is the smaller fix.

The comment says only one of `rsc` or `crd` is loaded and unload reads the same one back. The load check and the payout check must therefore stay identical. Otherwise the payout reads a null `rsc`. GamePlayController has the same pair of checks and needs the same edit. ResultScore shows `rsc.Payout` under an `ArcadeRace` check and should also match on Normal. A test should win a Normal race and assert that points rise by the payout and the result text shows it.